The debug FPS text glitches: on the frame when the measurement interval ends, the display shows an invalid value (such as NaN) instead of the average for the interval just measured. It should always show a finite, meaningful frame rate so the overlay can be trusted.

Right now, once m_fTimeUntilNaxtInterval drops to zero or below, the code resets the interval and sets m_fAccumulated and m_nCntFram back to zero. Only after that does it compute fFps as m_fAccumulated / m_nCntFram. On the reset frame this is 0 divided by 0, which for a float gives NaN, and string.Format with "{0:F2} FPS " displays it. On the frames that follow, the value comes from a partly filled interval, so the number on screen jumps around.

My fix is to compute fFps right after m_nCntFram is incremented and before the interval check. At that point the counter is at least one, so the division is always defined, and on the reset frame it uses the full interval's sums before they are cleared. I could instead guard against a zero counter, but that would only hide the glitch by showing zero and would still discard the finished interval's average. The string formatting and the timestamp code after it do not change. A test should check that on the frame the interval expires the displayed value is finite and equals the average of the interval that just ended.